Many skill classes misspell the PhaseBase parameter of their Update override as "pahse". The typo gets copied into every UpdateFlow call and every CommonPlayLogSetting call. This makes the code harder to search and read. The parameter should be spelled "phase" consistently across the skill implementations.

In this skill's Update override, the first parameter is declared as "pahse". It is passed on unchanged to m_EnergyToDrop.UpdateFlow in the E2D state and to m_BothCBToHand.UpdateFlow in the BATTLE_BULLET_HAND state. The same misspelling appears in many sibling skills, including Skill_0691, Skill_0695, Skill_0149 and Skill_0150. In some of them it also reaches CommonPlayLogSetting and base.Update. The behaviour is correct; only the name is wrong. A C# parameter name does not change the override signature, so renaming it file by file is safe and needs no change to PhaseBase or the base Update declaration.

In each file I rename the declaration and every use inside the same method together. A missed use would fail to compile, so the compiler enforces that each file is complete. I should still grep for any remaining "pahse" in the other skill files. No callers could be relying on named arguments with this parameter name unless they pass "pahse:" explicitly, which is worth a quick search. There is no behaviour to test beyond a clean build and the existing battle flows running unchanged.